The monitored-event dropdown misbehaves when its text is rebuilt. If no application is set yet, it fails outright. When the list is refreshed, for example after a language change, the user's current selection is lost. The dropdown should keep the same event selected across rebuilds.

Right now `_updateText` reads `iApp[SectionCode.Setup_Events_System]` as `IMonitoredEvents` straight away. It then rebuilds `options` from `iev.MonitoredEvents`, clears `Items` and re-adds every name. With `iApp` still null, that first indexer call throws. Even when it succeeds, `Items.Clear()` wipes out the selection. So any refresh quietly resets the user's choice. The matching decoration control gets the same early return when `iApp` is null, so the two stay consistent.

First I return early if `iApp` is null. Before rebuilding, I record the `EventIndex` of the selected option, but only if `options` exists and `SelectedIndex` falls within its length. Otherwise I use -1. After refilling `Items`, I reselect whichever new option has that same `EventIndex`. I match on `EventIndex` and not on the list position, because positions can shift when the list is rebuilt. If no option matches, nothing is selected. A test should check that a chosen event stays selected after a rebuild, and that calling this with a null `iApp` does not throw.